Exporting the price grid to Excel strips columns such as IdExame from the grid's own rows. When no agreement is selected, nothing reloads the grid afterwards, so the configure buttons read missing IDs. After an export, the on-screen grid should keep its data intact.

In frmConPrecoRegra the export takes view.Table, which is the grid's bound DataTable itself, not a copy. It then reorders columns with SetOrdinal and removes IdExame, IdConvenio, IdPlano and others. That mutates what the grid shows. The old comment relies on CarregaExame() at the end to reload from the service. The test's premise is that with no agreement ticked the grid keeps these rows and nothing reloads them, so the ID columns stay gone and the configure buttons, which read IdTabela, IdExame and IdGrupoPreco from the focused row, break.

I could try to make the reload unconditional. But working on view.Table.Copy() is simpler and stops the export from touching the grid at all. The sort still sits only on the DataView, so the spreadsheet order does not change. The test clears chCboConvenio, runs the export through the save dialog, and then asserts that the focused "pleno" row still gives IdExame 1. The existing spreadsheet checks must still pass on the copy.